The update-method enums in Calmeria.Cargo carry a pile of alias members next to the canonical ones. These include DagenStarterMed, FromCurrentDay, FromTimeEmployee, LastUsed, SistBrukte, Vakt, AttendanceResult, WorkHourResult, LikOppmoteresultat, UtfraTilstedetid and LikTilstedetiden, each pointing at the same underlying value as a canonical member. This makes the API confusing: several names mean the same thing, and converting a value to a string gives whichever name the runtime happens to pick. Each enum should expose exactly one name per value so that code, serialization and logs are consistent.

Four enums are involved: the Ksted one ending in OppdatertSistBrukteKsted, OppdateringsmetodeProdukjson, OppdateringsmetodeSum and OppdateringsmetodeTillegg. Each defines its real members with values 1–3 or 1–2, then adds aliases that reuse those values. OppdateringsmetodeSum, for example, has AttendanceResult and LikOppmoteresultat both equal to ResultatLikOppmoteresultat, and WorkHourResult and UtfraTilstedetid both equal to OppdaterUtFraTilstedeTid. Since C# enums allow duplicate values, ToString and Enum.GetName on these values are ambiguous, and Enum.GetNames and GetValues return the same value more than once. That is probably the source of odd output wherever these values are shown or serialized by name.

I'm keeping the explicit Norwegian names, such as OppdatertKstedDagenStarterMed and TilleggsresultatLikTilstedetiden, together with their numeric values, and dropping every alias. I could mark the aliases [Obsolete] instead. That would keep the build green, but the duplicate values would stay and so would the ambiguous names. The numeric values do not change, so anything stored as an integer keeps its meaning.

The main risk is callers. Every use of an alias has to be renamed to its canonical member, and I need to search the project for those uses. I also need to check for string-based parsing: Enum.Parse, or JSON and config values stored by name like "LastUsed" or "WorkHourResult", would start failing. That probably needs a small mapping or a data migration. A test should check that each enum has unique values, that each value maps to exactly one name, and that the values 1, 2 and 3 (1 and 2 for OppdateringsmetodeSum and OppdateringsmetodeTillegg) still round-trip to the canonical names.